In the Teigha4 DXF importer, arcs drawn with a positive sweep come out spanning the wrong portion of the circle. Rounded rectangles with one corner radius at zero are also drawn incorrectly. Imported PCB drawings should keep their arcs and corners as the source drew them.

DrawArc currently builds the Arc from TransformAngle(startAngle) to TransformAngle(startAngle + sweepAngle). A DXF arc always runs counterclockwise from its start angle to its end angle. Once the angle transform flips orientation, a positive sweep therefore covers the complementary part of the circle. I will order the two input angles so the start is the larger of startAngle and startAngle + sweepAngle and the end is the smaller. That works whatever sign the sweep has. A separate per-sign branch would be more code for the same result. The sibling importer gets the same fix.

The rounded-rectangle guard checks radius.Width == 0 twice, so a zero Height with a nonzero Width still goes down the rounded path. The fix is to fall back to DrawRectangle when either dimension is zero. Tests should cover arcs with positive and negative sweeps, plus radii where only the width or only the height is zero.